When expenses are captured while receiving a purchase order, the journal entry and any fixed-asset acquisition are dated at the moment of capture instead of the goods-received date the user enters. Also, when input VAT is not posted separately (supplier not VAT-registered, or no VAT input account found), the VAT portion disappears and the expense lines are understated. Entries should carry the GRV date, and unclaimable VAT should be absorbed into the expense cost.

The expense journal built in ReceivePurchaseOrderDialog uses utcNow for EntryDateUtc, and the fixed-asset registration uses utcNow for AcquisitionDateUtc. A receipt captured late therefore lands in the wrong period, and depreciation starts from the wrong date. The grvDate value the dialog already works with is the correct date, so I'll use it in both places. I should confirm that grvDate is in UTC, or at least handled the same way the other UTC dates are.

The VAT issue is that each expense line is debited at AmountExVat, and input VAT only goes to its own account when vatInput > 0, _isVatRegistered is true, and the VAT input account is found. If any of those fails, the difference between Total and AmountExVat is posted nowhere, which probably leaves the entry unbalanced against the credit side. I'll track whether VAT was actually posted. If it wasn't, I'll zip journal.Lines with _expenseLines, add Total minus AmountExVat to each debit, and clear TaxAmount. That zip only works if the expense lines are the first lines in journal.Lines and in the same order as _expenseLines, so I need to check that before the VAT line is added. Tests should cover a non-registered supplier, a missing VAT account, and the dates on both the journal and the asset.